The v2 endpoint for deleting a person removes whoever matches the given codigoPessoa, even when that person belongs to a different unit than the logged-in user. Residents should only be able to remove people from their own unit. Requests for anyone else should be rejected the same way as for a person who does not exist.

Today the v2 controller takes idPessoa for the logged-in user, refuses self-deletion, and calls excluirPessoaPorCodigo(codigoPessoa). The service only looks the target up and throws "Pessoa não encontrada!" when it is null. Nothing compares units, so any existing code is accepted. I'll pass idPessoa into the service and load the logged-in person there too. A target whose IDScondUnidade differs gets the same "not found" exception, so the controller's catch handles it like a missing person and the caller can't tell a foreign person from a nonexistent one. I'm keeping the rule in the service instead of the controller because the repository lookups already live there. If the logged-in person can't be loaded, the comparison dereferences null, so that case needs a look. Any other callers of excluirPessoaPorCodigo must supply the new argument.

The test creates a morador, moves it to unit 102 and saves it. It then logs in as a morador from api.Morador() and expects BadRequest when deleting the person in unit 102. Deleting a further api.Morador() should still return OK, which probably relies on each call creating a new person in the default unit.